Scanning a region of a page trimmed to its edges ignores the region and reads the whole page. A scan that finds nothing still counts as a hit. This means a blank page is reported as found, and the trimmed TIFF gets saved anyway. When more than one barcode type is requested, types after the first can come back empty. Every crop also writes a stray copy to a fixed path on the E: drive.

The region should limit the scan. Only types that actually decode should be reported. A scan with no hits should count as not found and save nothing. No side files should be written.

Today the trimmed path behaves like this. The image is trimmed and turned, the whole thing is saved as a BMP into a MemoryStream, and that stream goes to ScanForBarcodes. The region the caller passed is never used there. SelectRegion looks as if it crops, but it calls CropBitmap on a copy and throws away the return value, so it saves the uncropped copy. CropBitmap also saves every result as an LZW TIFF to a hard-coded path on the E: drive. That fails or litters the disk on any machine where that path isn't writable, and it is never wanted. Separately, the source image opened with Image.FromStream is never disposed.

In ScanForBarcodes, one stream is handed to BarcodeScanner.Scan once per type, and its position is never reset. After image.Save the position sits at the end. Once the first scan has read it, later scans probably see nothing. Whether even the first scan works depends on how Scan treats the position, and I don't want to rely on that. Every type also gets a key, even when the result array is empty. The caller's check, barcodes.Count > 0, is therefore true for any typed scan, so "found" and the decision to save the trimmed TIFF mean nothing.

My fix has several parts. I set bmp.Position = 0 before each scan and add a key only when the result has entries. That makes Count > 0 mean a real decode, and the comment above the save gets updated to match. In the trimmed path, I replace the plain save with SelectRegion(image, memStream, region, false). The region is then measured on the trimmed, already-turned image, and passing false avoids turning it twice. A zero-width region still falls into SelectRegion's branch that saves the whole image as BMP, so callers without a region see no change. Inside SelectRegion, I take the bitmap CropBitmap returns and dispose both it and the full copy. I remove the TIFF write from CropBitmap entirely rather than make the path configurable, because nothing should depend on it. Finally, scanImage gets a using.

Some things still need a look. Resetting Position assumes a seekable stream. MemoryStream is fine here, but any other caller of ScanForBarcodes should be checked. Callers that turned the dictionary into output, one line per type, now see missing keys instead of empty arrays. A blank page will likely produce an empty dictionary, and whatever maps that to an error message should report "no barcodes found" rather than something else. Region bounds come from Math.Abs on width and height, but a region reaching past the trimmed image depends on CropBitmap's handling, which I am not changing.

The tests should pin down four things. A blank page yields the no-barcodes error. A type mask that includes a type with no hits lists only the types that decode. A region covering the top half of a trimmed two-barcode page returns only the first code. Trimming or cropping leaves no file at the E: drive path.